The random scene pickers in ButtonManager2 hold the chosen build index in a local called `temp`, which says nothing about what it is. The same vague naming (`temp`, `i`) shows up in other scripts too. The locals should say what they hold so the no-repeat scene selection reads clearly, with no change in behaviour.

ButtonManager2 has two loops that pick a scene and avoid repeating the last one. The first draws `Random.Range(1, 4)` and compares it against the `LastSling` PlayerPrefs key. The second draws `Random.Range(4, 7)` and compares against `LastAdvanced`. When the value differs from the stored one, the loop saves it, passes it to `Application.LoadLevel`, and breaks. Both loops store the draw in `temp`, but the value is really a build index, so I'm renaming it `sceneIndex` in both. It is a plain rename: the ranges, keys, comparisons and the `break` all stay the same, so the pick and no-repeat behaviour can't change.

I could pull the two loops into a shared helper, since ButtonManagerGO repeats them. That is a structural change, though, and I want this to stay a pure naming pass. So ButtonManagerGO gets the same rename instead. I'll also fix the other vague names while I'm here: the draw in Interstitial and the restart counter in GhostMoving. The local is block-scoped in each loop, so the two `sceneIndex` declarations don't clash. There's no logic to test beyond checking that it compiles and scenes still load without repeating.